Singleton access is written out in full everywhere, for example MonoSingleton<GameManager>.Instance and PersistentSingleton<AudioManager>.Instance. This is noisy and ties every call site to the base class. Callers should read the instance directly through the manager's own type, with behavior unchanged.

In this cloud script, the wrap check reads boundX through MonoSingleton<GameManager>.Instance twice. The first use compares the cloud's x minus _cloudLength against the bound. The second teleports the cloud to -boundX minus _cloudLength. Spelling out the generic base at each call site is verbose. It also leaks which base a manager inherits from, so moving a manager from MonoSingleton to PersistentSingleton would mean editing every caller. Writing GameManager.Instance keeps the same logic and reads more cleanly. This only works if Instance is a static inherited from the generic base, or re-exposed on the derived type. CollectPanelCtrl deriving from MonoSingleton<CollectPanelCtrl> suggests that is the pattern, but I still need to check the base classes to confirm.

The same rewrite has to go everywhere the long form appears. That includes WallCtrl, FishCtrl, and CollectPanelCtrl, which uses HookCtrl, PoolManager, UIManager and AudioManager. The last one goes through PersistentSingleton today. No arithmetic or condition changes, so the wrap threshold stays identical. A test only needs to confirm that GameManager.Instance returns the same object as before, and that a cloud past boundX plus its length still respawns at -boundX minus its length.